The step that finds where the previous step of the same recipe sits reads the current step's recipe inside a lambda that captures the loop index. This probably triggers the compiler's warning about iteration variables in lambdas. The build should be warning-free, with gap-search behaviour unchanged.

For each meal method, the code sets activityindex to idx and then, when idx is above 0, calls ci.mealmethods.FindLastIndex(idx - 1, idx, …) to find the last earlier step with the same recipeid. It adds 1 to the result, so with no match the -1 becomes 0, which matches the comment. The predicate currently compares against ci.mealmethods(idx).recipeid. If idx is the loop's iteration variable, which seems likely, VB warns about capturing it in a lambda. The lambda runs synchronously inside FindLastIndex, so the value cannot drift here, but the warning is noise and would matter if the lambda were ever deferred.

activityindex is already assigned from idx three lines above, so I reference that inside the predicate instead. This keeps the search bounds on idx and changes nothing about the result. A test should pin down both cases. A recipe with an earlier step should start the gap search just after that step. A recipe with no earlier step should start it at 0.